The test helper that places enemies only reaches the spawner's prefabs by index. Obstacles can't be placed this way, and tests break if the spawner is switched off or its list is reordered. Tests also lack a simple way to wait, with a bounded time limit, until a game condition becomes true.

Right now Spawn takes an int and clones Get<spawner>("spawner").prefabs[prefab] at (x, -1.5). That depends on finding the spawner by name. The new run tests disable it with "click spawner SetActive 0", and GameObject.Find probably won't return an inactive object. It also ties each test to the order of the prefabs array and only covers what that one spawner holds. I'd rather look the prefab up by name in Engine.objects, so a test reads Spawn("enemy", -4.6f) and can just as well ask for an obstacle. I still need to check that Engine.objects holds the prefab assets under those names. Find returns null for an unknown name, and Instantiate will then throw, which is an acceptable failure for a test helper.

Several tests also need to wait for something that has no fixed frame count. So I'll add Until, which steps Engine.Frame at most 600 times and stops early once done() is true. The 600-frame cap is about ten seconds, assuming 60 frames a second. It then asserts done(), so a condition that never holds fails the test clearly instead of hanging it. Every existing caller that passes an int to Spawn must switch to a name.